When callers ask the assembly lookup for the composite sources Dependencies, LocalProjectDependencies, or Local, they get incomplete results. Each composite source should return the assemblies of every underlying source it stands for, so that callers using the combined values receive the full set.

The method first handles AllFixed by calling itself again with Nuget | LocalFixed. After that it only checks individual flags such as Nuget before gathering paths. A caller who passes Dependencies, LocalProjectDependencies, or Local gets only what those exact bits happen to hit in the later checks, which are probably keyed on the base flags. The result is likely empty or partial. I can't tell from this method whether those enum values are defined as unions of the base flags, so I'll treat them as separate bits that need to be widened.

Instead of adding a recursive early return for each one, as AllFixed does, I'll widen `sources` in place. That way several flags can be combined freely and each base source is still gathered once. Dependencies adds Nuget. LocalProjectDependencies adds Nuget and LocalFixed. Local adds LocalFixed and LocalCollectible. Tests should confirm that each composite returns the union of its parts, and that combinations such as Local | Dependencies don't produce duplicates.